Jumping from the enhance screen to socket carving sometimes fails with an exception. This happens when the "EnhanceTab" entry is already set from an earlier trip that did not consume it. The navigation should work every time, no matter what was left over, so players are not stuck.

Before loading the socket scene, this method writes an "EnhanceTab" value of "SocketCarving" into PlayerManager's temporarySceneInitValues. It uses Add. Assuming that collection is a dictionary, Add throws if the key already exists. The comment says Start reads the key after returning to this scene, but nothing here guarantees it gets removed. A second jump before Start consumes it, or a return path that skips that read, would probably leave the key in place and make the next Add fail. The failure also comes before socketTabType is set and before SceneLoader.Load runs.

The simplest fix is to assign through the indexer. That inserts the key or overwrites it, which matches the intent: the latest request should win. Checking ContainsKey first or removing the key would also work, but both are more verbose and give the same result. Other places that Add to temporarySceneInitValues may have the same flaw and still need a look. A test should call this method twice in a row with the key still present, then check there is no exception and that "EnhanceTab" is "SocketCarving".